Two assertions in WorldJobsTests are wrong. The speed-up check only asks that the march's new targetTime fall below three quarters of the way, which is loose and misreads how speed-ups work. The rally-troops check expects the rally's own troops first and in order, but the window sorts the listed troops by ship. Both should check the real behaviour.

The speed-up test reads the changed march after the item is used and asserts changed.targetTime < way * 0.75f. That bound ties the result to the whole trip. A speed-up halves what is left of the journey from the point where it is applied, so the target depends on changed.curTime. When the speed-up lands late, the new target can lawfully exceed three quarters of the way, and the current bound is both too weak and wrong in principle. I'll assert that targetTime - curTime lies within way/100 of (way - curTime)/2. The tolerance allows for rounding and for server ticks between reading and applying the change.

The rally check compares the rally's troops with the first rally.troop.Count entries of the listed troops, key:value by key:value. The window sorts those troops by ship, and an alliance partner may have joined, so neither position nor order holds. I'll check only that each of the rally's troops appears somewhere in the list with the same key and value.